In the bone renderer, several methods declare a local named `transform`. That name hides the component's own `transform` property. In the pool helper this is worse: the same method uses both `this.transform` and a local `transform` that means something else, which is easy to misread. The debris mapping, the sink-toward-floor code and the instance creation should each use a name that says what the transform is. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear or misleading local names across the scripts.

Today, three places in BoneRenderer bind a local called `transform`. In the debris loop it holds the source bone's transform, whose local position, rotation and scale are mapped through `boneTransform` to place each pooled instance. In the fall branch it holds the spawned Rigidbody's transform, which gets its y lerped toward -0.3. In the instance factory it holds the freshly instantiated clone. That clone is created with `this.transform` as the parent argument on the same line, so within one statement "transform" means two different objects. The code works, but it shadows the MonoBehaviour member. A later edit that means the renderer's own transform could silently pick up the local instead, or the reverse.

The fix is to rename each local after its role: `source` for the bone being copied, `spawnTransform` for the sinking debris, and `clone` for the new instance. I could instead drop the locals and write `bone.transform` or `spawn.Rigidbody.transform` inline. However, the loop reads the source three times and the sink code reads and writes position, so a named local stays clearer and avoids repeated property access. In the factory I will also return the added Rigidbody directly instead of going through a temporary, since that temporary added nothing.

Edge cases are about keeping the semantics exact. The `this.transform` parent argument must still be the renderer's own transform, and it now reads unambiguously. The absolute-value scale fix for mirrored rigs stays as it is. The name reset on the clone still runs before the collider lookup, and the collider is still enabled before the Rigidbody is added. Nothing outside these method bodies refers to the locals, so no callers are affected. The sibling scripts getting similar renames are independent.

Since this is a pure rename, no new test is really needed. If one is written, it should check that spawned debris lands at the bone's mapped world position with non-negative scale. It should also check that a created instance is parented under the renderer, carries the prefab's name, and has an enabled collider and a Rigidbody. Finally, it should check that kinematic falling debris moves toward y = -0.3.